The warehouse scanning main form no longer builds against the current project. It still pulls in namespaces and members the project no longer provides, and it sets an order-number field that the scan model does not have. It also has several runtime annoyances. After scanning an "O-" difference order, the loading picture stays up and the search button stays disabled. A query with no results never shows "无记录". Every successful send to the local express-print socket service pops up a false "service closed" warning. The form should build cleanly and behave correctly in these cases.

The form still imports a set of LogisticsSystemMode namespaces plus ExpressWebInterface, CommonBLL.Common, LogisticsCommon and SysWarehouse.Msg. Everything it actually uses now comes through CCWin, the System namespaces, WebSocket4Net, LogisticsSystemBll, SysWarehouse.Common, SysWarehouse.Model and the static Util import. I drop the stale usings so the file stops depending on assemblies it no longer needs. Before building I still need to check that nothing left in the file resolves through them. The sibling forms use YinorderSorder.Id, not OperatorId, so the scan parsing should write the sub-order number to Id. The mapping stays the same: "123-45" gives OrderId 123 and Id 45, and "123-4#2" or a bare "123" gives Id 0. I update the comments to match.

A few member names have to line up with what the rest of the project calls. The activation flag becomes jihuo and the speech helper becomes toyyts. These names are unclear, but other code in the project probably refers to the form by them, so I keep them as they are and need to look at each caller. Double-clicking a left-grid row should open sOrderDeatilHimall, the detail form this project works with. I am also removing btn_scannStop_Click. It calls Environment.Exit(0) and skips the confirmation in sMain_FormClosing. The new designer code should not wire a Click to it, and I need to check that, or the build breaks.

There are three behaviour fixes. First, the "O-" branch calls UpdateWarehouse and returns early, so it never reaches the code that hides pic and re-enables benSeach_. The operator is then stuck with a spinner and a dead search button. I hide pic and re-enable benSeach_ just before that return, which mirrors what the normal path probably does. Second, the empty-result check compares spage.dgData.Rows.Count < 0. That can never be true, so an empty page goes on as if it had data. It becomes <= 0, so "无记录" shows and the count label is set to "0".

The third fix is the WebSocket helper. It opens a fresh connection per message, sends on Opened, and then closes the connection itself. The Closed handler fires unconditionally, so every successful send ends with "入仓打快递服务已关闭，请启动服务". I could remove the Closed warning entirely. That would hide the case where the service really is down or drops the connection before we send. Instead I capture a local sent flag in the closures. It is set right after Send succeeds, and Closed only warns while it is still false. Because it is a captured local, each message has its own flag. If Send throws, the flag stays false and the warning still appears, which is correct. Connection failures still reach the Error handler, as before.

There is one edge I am not changing here. Both Error and Closed may fire when the service is not running, so the operator could see two dialogs. That stays the same as before for the failure case.

Tests should pin down several things. An "O-" scan must leave pic hidden and benSeach_ enabled. The three input forms must parse into OrderId and Id as described, and a non-numeric part must still throw from long.Parse. A zero-row page must show "无记录" and set lab_sumCount to "0". A send that opens and closes normally must produce no "closed" dialog, while a connection that closes before Opened must still produce one. Finally, the project should build with the designer's event wiring intact.